Some drafted pieces come out the wrong size. The Jeans pocket bag and facing can end up wider or taller than the pants front they belong to. The drafts find a point a set distance along an edge and then turn it square off the edge. The turned point should stay that same distance from the pivot, whatever length the caller passes, so that pocket pieces, facings and seam markings land where the pattern intends.

LinePt in modCalculations normalises the direction from dpP0 to dpP1 and then places ReturnPt at dDistance along that direction, rotated by dAngle. The length dpP0–dpP1 is used only to get the direction. The drafts do not use it that way, though. They Locate dpP1 a short way along an edge and then call LinePt with some other figure as dDistance. In the pockets that figure is the whole edge's length: a point 1.25 down an edge 10 long gets flung 10 off it instead of 1.25, which inflates the bag and facing. The fitted facing in modWaistCasings passes FacingWidth * 2 where the reference point is FacingWidth away. DrawDiagonalCenterSeams passes dSeamAll even though its aim point is dSeamAll * iIncrement away. So the real intent at these call sites is to rotate dpP1 about dpP0. I could fix every caller's distance argument, but those calls are spread across many drafts and each would need checking. Making LinePt use dLength fixes them all consistently. dDistance stays in the signature and goes unread, and I will document that.

The zero-length guard already returns dpP0, so that case is fine. The comments in modMarkings and modWaistCasings that describe the old distance behaviour need rewording. Unit tests that relied on dDistance differing from the line length need their second point moved, or a Locate step added, so that they describe a real rotation. One test should pin down the pocket case: a point 1.25 down a 10-long edge, turned square with 10 passed, must lie 1.25 off the edge. A form-level test should also check that no piece on the pocket bag and facing layers is larger than the front.